The view model's two queued UI updates (the client-connected flag and the resolved call-history list) use a dispatcher call form that probably isn't available on every runtime we now target. They should work there too, with the same priority and ordering as before.

Two spots in the view model hand work to the UI thread with Dispatcher.BeginInvoke given only an Action. One sets IsCyterenClientConnected from connection events that can arrive on any thread. The other hands newCallHistory to AssignResolvedCallListToView so the worker thread doesn't wait. The single-argument overload is the newer delegate-plus-params form. It is probably missing or unreliable on some runtime or framework profile we build for, which fits the Mono-related fixes going in alongside. The form that takes a DispatcherPriority first has been around far longer.

I'll pass DispatcherPriority.Normal explicitly. As far as I know, Normal is what the short overload already uses, so behaviour should stay the same. Both calls must still be BeginInvoke, not Invoke. The call-history comment says the worker thread must not wait, and a synchronous call from a worker onto a busy UI thread risks a deadlock. Other BeginInvoke calls in the project probably need the same check. A test should confirm that both updates still happen on the dispatcher thread, in the order they were posted.